Saving a calculation from the calculator page is awkward. The page treats the marketplace as a stored text code, defaults to "Wildberries FBW", and saves the Wildberries and Ozon calculators as two separate snapshots that have to be combined for every save and every draft update. Wildberries should be plain Wildberries, matching the rest of the app. A saved calculation should be one entry that holds both calculators' inputs, so it can be reopened and switched to the other marketplace. Renaming, re-describing or changing the marketplace of an opened entry should still update it in place.

Today the save handler on the calculator page does a lot of converting. For an opened entry it gets the starting marketplace by passing `opened.MarketplaceKind`, a string, to `MarketplaceCalculatorCloneMapping.ParseMarketplace`. Without an opened entry it falls back to `MarketplaceKind.WildberriesFbw`. Two places clone the form: the dialog's marketplace-changed callback and the final save. Each calls `Wb.CreateSaveSnapshot()` and `Ozon.CreateSaveSnapshot()` separately. The draft path then builds a payload with `CreateSavePayload(cloned, kind)` before it calls `History.SetDraftForm`. The "nothing changed" check compares `result.Marketplace.ToDatabaseValue()` to the stored string. The save itself passes name, description, clone, marketplace and entry id to `History.SaveAsync` as separate arguments.

The root cause is that the marketplace and the saved form live in two worlds: an enum in the UI and a string plus a split payload in history. Since marketplaces now come from `SelmeBex.Domain.Marketplaces` with a single `Wildberries` value, I can hold `MarketplaceKind` end to end. I compare it with `==` and read `opened.MarketplaceKind` directly. The comment about the default also needs to say "Wildberries" instead of FBW.

For the form state I'll add a small page helper that builds one `CalculatorSavedCalculation` by passing a fresh instance through `Wb.CaptureState` and then `Ozon.CaptureState`. The reworked `CloneForMarketplace` takes that single state and the two category texts. It returns a copy with `ActiveMarketplaceIndex`, trimmed category names and `UpdatedAt` set, keeping both sides. So the draft path can just call `History.SetDraftForm(cloned)`, and the save path can hand over the record itself. I could keep the two-snapshot signature and merge inside the mapping. But then every caller would still need to know about both calculators, and the payload step would remain. One record matches what history stores.

For the save I use a `with` expression on the clone. `Id` becomes `editingEntryId ?? cloned.Id`, so a null editing id still produces a new entry, and `Name` and `Description` are trimmed. The unchanged check trims both sides with `?? string.Empty`, but the save trims `result.Description` directly. That relies on the dialog returning `TextBox.Text`, which I expect never to be null. The dialog calls `marketplaceChanged` once before it is shown, so the draft is updated before the user touches anything. That is fine, because it reflects the current form. The order of the two capture calls matters only if the Ozon capture touches Wildberries fields. I want it to fill only its own side.

Other parts have to change along with this. `CalculationSaveDialogHost.ShowAsync` no longer takes `History.Entries`. The history view model's `SaveAsync`, `SetDraftForm` and `OpenedCalculation.MarketplaceKind` probably move to the record and the enum. The calculators need `CaptureState`. `ParseMarketplace`, `CreateSavePayload` and the old per-calculator snapshot methods probably go away, and their other callers still need a look.

Tests should pin down the mapping. Ozon gives `ActiveMarketplaceIndex` 1 and Wildberries gives 0. Category texts come back trimmed. Fields from both calculators survive the clone. On the page side, saving an opened entry must keep its id. A new save must keep the clone's own id. Re-saving with the same trimmed name and description and the same marketplace must count as unchanged.